When a STAAD.Pro file gives a member a property in one MEMBER PROPERTY line and a later line gives it another, the transferred section mixes leftovers of both (for example a prismatic size with a later table section). The later line should fully replace the earlier property, while beta angle, offsets, truss flag and releases set elsewhere are kept.

Today the property loop in _ReadStPro takes the existing _Section from sections(m) and lets SetTable and the other setters write onto it. Those setters only fill the fields their spec uses, so whatever an earlier PRIS or TABLE T line left behind stays on the object. A later TABLE ST line then produces a section that still carries the earlier prismatic or tee data. Resetting the object is not enough either, because the same _Section also holds things other blocks put there: the member index, ixs and ixe, Soff and eoff, Beta, Truss, SRlease and ERlease.

So for each member I build a new _Section, copy over just those fields from the old one, and store it back in sections(m) before applying the new spec. Anything else any property line sets starts out clean. If a field that another block sets is not in that list, it would be lost, so the list still needs a check against the readers for the other blocks. The test should cover a member that goes from PRIS to TABLE ST and one that goes from TABLE T to TABLE ST. Each should come out with the W12X26 spref. Member 1 should also keep its "Bangle 90" line, which probably comes from a beta set in the frame setup.